The registration view model's local variable names make the code hard to follow. The flag that records a failed validation check is called "complete", which reads as the opposite of its meaning: the method returns early when it is true. The awaited registration result is called "task" even though it is the HTTP response, and the resolved protected-data store is called "service". Readers can easily misread the validation flow. Please give these locals names that say what they hold and keep the doc comment in step with them. Registration behaviour must stay exactly as it is.

Today Register in this view model starts by setting a local boolean, complete, to false. It then checks the email, password, first name, last name and town, one after another. Every failing check sets an error message and sets complete to true, and the method returns before sending anything when complete is true. The summary comment above the method says the same thing: the flag named complete is set when any check fails. The code works, but the name is inverted. Someone skimming "if (complete) return;" would likely think the method stops once everything succeeds.

The second half has the same problem in milder forms. The result of awaiting MagentoHelper.Register is stored in a variable called task, even though by then it is an HttpResponse<MagentoRegistrationResponse>, not a Task. The condition that tests StatusCode, Data and Data.Status, the TaskSpecificCode comparison against RegisterResponseCode.EmailAlreadyExists, and the CustomerId check all read as "task.Data...", which is misleading. Later, the IMvxProtectedData resolved through Mvx is held in a variable called service, which says nothing about what it stores.

I plan to rename these in place: complete becomes invalid, task becomes response, and service becomes protectedData. I considered inverting the flag instead, starting it at true under a name like valid and returning when it is false. That would touch every branch's logic rather than only its name, and it adds a negation at the return. A plain rename keeps each assignment and condition exactly as it is, so the change cannot alter control flow. The sentence in the summary comment that names the flag also has to change so it refers to invalid. The other comments about ordering, such as the empty check running before ValidateEmail and the progress dialog being hidden before any message, stay as they are.

I am using protectedData because the same store is resolved under that name in the helper's SetNewProduct and UpdateNewProduct and in the barcode-saving path of another view model, which I am tidying in the same pass. Where a method already holds a resolved IMvxProtectedData, as in the auto-registration path of another view model, I will reuse that instance rather than resolving a second one. There I need to confirm that secureProtectedData really is resolved and in scope earlier in the method. Other one-letter or generic locals in neighbouring view models (result, result2, pay, data, t, p, x, loginTask) get descriptive names in the same pass. None of those renames may change behaviour either.

Because these are locals in an async void method, nothing outside the method can depend on their names. The main risks are missing one occurrence or shadowing another identifier. There is no field called response, invalid or protectedData in this method's scope as far as the method itself shows, but the compiler would not flag a local that shadows a field. Every branch that assigned complete must assign invalid, including the last-name and town checks. Otherwise one failing field would no longer block the request.

Since behaviour should not change, a test should pin down the existing outcomes. With several fields empty, every corresponding error message is set at once and MagentoHelper.Register is never called. With all fields valid, the request is sent. A 200 response whose TaskSpecificCode equals EmailAlreadyExists shows the "You already have an account!" message. A 200 response with a non-zero CustomerId stores the email and password through IMvxProtectedData and publishes RegisterCompleteMessage. A non-200 status, null Data or UnknownError takes the generic failure path.